Levels 1 to 15 never play their own scripted waves. Every level gets the generic random spawner, the on-screen target count is a random number instead of the level's fixed hit target, and the sky chosen for the level is always swapped for a random one. Past level 15 the mission ends on a timer no matter how the player is doing, and on the early levels the remaining-hits counter can drop below zero. Wanted: each of the first fifteen levels plays its own wave with its own target and sky. Later levels should end when the player has scored the required hits, and the counter should never go negative.

Right now Start branches on PlayerPrefs.GetInt("nivo")>0, not on the level. Inside that branch it always starts nivoran1 and sets pogodak1 from brojran, a random value taken from LevelNumber. Above level 15 it also starts nivoran. It then writes a random oblacno entry over RenderSettings.skybox. So nothing ever starts the per-level coroutines, the counter shows brojran instead of pogoci[LevelNumber-1], and the skybox picked earlier for the level is lost. Past 15 the mission is ended by nivoran itself: after spawning its brojran targets it calls FailMission unconditionally, whatever the score.

I'll branch on LevelNumber instead. Below 16 I set pogodak1 from pogoci[LevelNumber-1] and start the scripted wave by name with "nivo"+LevelNumber. That is shorter than a fifteen-way switch, but it only works if coroutines nivo1 to nivo15 exist with exactly those names, so I need to check that. From 16 up I keep nivoran1, the brojran roll and the random oblacno skybox. nivoran1 loops a fixed 1000 times and never reads brojran, so brojran now only sets how many hits remain.

The end of a late level moves into pogodak. For LevelNumber>15 I add an else branch next to the existing uspeh check that calls FailMission once pogodak1 drops below 1. It is guarded by MissionResult==0 so that extra hits arriving after that point don't start it a second time. I stop starting nivoran and drop its trailing FailMission call, because otherwise a timer would still end the mission. nivoran stays in place, but its summary and the comments around brojran and the skybox have to say the new thing. On the early levels a hit worth more than what remains would push pogodak1 negative, so I clamp it at 0. The uspeh check compares pogoda, so clamping the displayed count does not affect it.

Tests should check that a level-3 mission shows 3, then 1 after a hit worth 2, then 0 and "Mission Complete" after another 2, with no negative number. They should check that the scripted wave spawns at the spawn points on its own schedule and is slowed by lako. On level 16 the mission should still be running long after spawning begins, should end only when the hits reach brojran, and the final score should be saved to hsenga. The test fixture needs real Material instances in oblacno so the skybox assignment can be asserted.